In the page format dialog, entering a valid width and an invalid height shows an error, but the page width has already changed to the new value. The page format should stay untouched unless both values are valid, and the dialog should stay open for correction.

Today the OK click handler converts and assigns one field at a time. It sets m_pageFormat.Width from txtWidth and then converts txtHeight. If the height text is not a number, the exception comes after the width is already stored. The user sees the message but is left with a half-applied format. The button also has DialogResult.OK set in the designer, so the form closes by default, and the catch block has to undo that by resetting DialogResult to None. That is fragile, and it hides which path actually commits.

I will parse both texts into locals first and only assign them once both conversions succeed. I will also drop the designer's DialogResult on btnOK and set DialogResult = OK myself after the assignments. That way, the error path does nothing but show the message, and the dialog simply stays open. A test should open the dialog, enter a valid width such as 15000 with an invalid height such as "1x", and check that the form is still visible after the error. It should also check that the width keeps its previous value, 11906.